The installer's version number is typed as a literal "v3.5" in several places: the header subtitle, the error-details text users copy when reporting a failure, and the startup log line. Bumping the version means hunting down every copy, and a missed one leaves stale, misleading version info. The version should appear consistently from one place.

In this form, the header label reads "… otomatik kurulum  ·  v3.5". DetayMetni, which builds the failure report, embeds "(araç v3.5)". A sibling form repeats the same literal in its own header and in the startup log line written by AcilisDurumunuGoster. Surum already holds SqlYil for the SQL Server year, so the natural home for the tool's version is there too. I'll build each string from Surum.UygulamaSurumu, keeping the leading "v" and the surrounding punctuation in the literals so the visible text doesn't change. That beats a per-form constant, which would just reintroduce duplication.

Every reference has to change together, including the report header, since support will read that version. In the other form I'm also tidying DurumYaz to write through durumDosyasi instead of recombining the path, and I'll update its comment to match. I should check whether any other literal "v3.5" remains. A test should assert that DetayMetni's first line contains "v" + Surum.UygulamaSurumu.